The recharge/VIP gift screen does not respond to input. Tapping a gift item shows no detail, and the left and right arrows, the buy button and the detail close button do nothing. The buy button, its price label and the item-detail pieces are also not under the objects that show and hide them. The screen should lay itself out and wire its controls when it initializes, so players can browse and buy gift boxes.

In the setup code I fill lists per item (border sprites, border textures, name labels) by finding children under "Item1".."ItemN". Nothing attaches click handlers to the item objects or the buttons, and nothing places the buy button or detail parts under their parents. That layout and wiring probably used to come from the prefab, and the other screens in this set are getting the same treatment. So inside the item loop I give each `_itemGameObjects[i]` an `UIEventListener` onClick of `OnClickItemDetail`. After the loop I reparent `BtnBuyBoxUIButton` under `BtnBuyBoxGameObject` and `BtnBuyMoneyUILabel` under the button. I move icon, name, description, border, border6 and background under `ItemDetailGameObject`. Then I add EventDelegates for the arrows, the buy button and the detail's "BtnDetailClose".

Two risks need care. The setup must run once only, or the handlers stack up on `UIButton.onClick`. "BtnDetailClose" has to exist under the detail object. A test should tap an item and check the detail opens, tap the arrows to page, buy, and close the detail, each once.